The progress reporter still sends native events using the raw numbers 100013 and 100012. This makes it hard to tell which events they are, and they can drift out of step with the shared event definitions. The same events should be referred to by their named identifiers instead.

Right now the progress handler checks whether percentComplete is within TOLERANCE of 100. If it is, it calls MN.Genevent with 100013 and an empty argument array. Otherwise it sends 100012 with the percentage as the only argument. Then it records _previousValue. The numbers carry no meaning for a reader. Other code in the project is already swapping literal service and event ids for named ones, such as the open-project listener id and subsystem ids like AD.ID and TP.ID. So this file is the one that stands out.

SoldemexNativeEventArgs in the NativeAccess.Events namespace already defines MN_READY and MN_PROGRESS. I will import that namespace and use those two names. I won't add local constants, because a second copy of the numbers is exactly what goes stale. The behaviour must not change: the same branch condition, the same argument arrays, the same _previousValue update. I should check that MN_READY really equals 100013 and MN_PROGRESS equals 100012. A test could capture the Genevent calls and check that the finish id goes out near 100 and the progress id with the value otherwise.